The two conversion routines that build the output folder tree for each source mailbox file are hard to read and maintain. Names like cstRememberIndex, cstFinalMail, temp and individualSS say nothing about their purpose. The main destination variable is misspelled as strImediateDest. Locals are assigned and never used, and ToString() is called on values that are already strings. I want both routines cleaned up so a reader can follow how the output path is assembled. The folders created, the files written and the dialogs shown must stay exactly as they are now.

Both methods work the same way, one passing mode 16 to ReadFolderStructure and the other mode 17. Each takes a source path from srcMboxFiles and reduces it to a bare file name without extension. It then builds an output root from txtOutputFolder.Text plus the last segment of strSourceDirectory, and strips "\\\\aur" if the joined path ends with it. Next it works out a relative structure and splits it on backslashes, creating one nested folder per segment and a final folder for mailbox extensions or detected flags. The result goes to ReadFolderStructure. Afterwards each method shows the done dialog, opens the installer and the output folder through explorer if they exist, and tries to open the parent of the output folder.

None of this logic is wrong for my purposes. The problem is how it reads. One int, cstRememberIndex, holds every LastIndexOf and IndexOf result in turn, and its name suggests a constant. cstFinalMail is really a path segment. temp is the output directory and individualSS is the installer path. The destination variable has a typo that appears dozens of times. Several locals are never read again: terEnter and ter from Directory.CreateDirectory, explorerProcess and css from Process.Start, the DialogResult in the outer catch, and strMailPath, which only aliases strValidationMbox. I plan to rename these to iPos, strSegment, strOutDir, strInstallerPath and strImmediateDest, to drop the unused locals, and to pass strValidationMbox straight to CheckFileRawLevel.

I am choosing a strict rename and tidy rather than merging the two nearly identical methods into one helper. A merge would be the obvious next step, but the two differ in subtle places. The mode-17 method wraps ReadFolderStructure in its own try, while the mode-16 method calls it inside the broader per-file try. Their extension lists may also differ. Folding them together would risk changing behaviour, and I want this step to be trivially reviewable. Consolidation can come later.

Removing ToString() is only valid if srcMboxFiles holds strings. If it were a non-generic collection of objects, Substring and LastIndexOf would not compile without the call. I need to confirm its declared element type before relying on this. strSourceDirectory is probably a string already, but I will check it the same way. Replacing System.Windows.Forms.MessageBox.Show with plain MessageBox.Show assumes the name resolves to the WinForms type in this file. DialogResult and TopMostMessageBox are used unqualified, which suggests the namespace is imported, but another using could make MessageBox ambiguous, so that still needs a look. Process is already used unqualified nearby, so shortening System.Diagnostics.Process.Start is fine.

Dropping the DialogResult assignment from the final catch does not change what happens, because the value was never read. The same holds for the Process return values. Calling Directory.CreateDirectory without capturing its result still creates the folder. The comments that mention strImediateDest should be updated to the new name so they stay accurate. The "\\\\aur" handling, the Replace call and the forward-slash installer path stay exactly as they are, since fixing them is outside a no-behaviour-change cleanup.

Testing should show that nothing observable moved. For sample inputs, I would run both modes and assert that the folder tree created under the output path is identical before and after. Useful inputs are a nested "A\B\c.eml" under "C:\Mail", a .dbx file where CheckFileRawLevel sets a flag, a path no longer than the source folder plus one character, and a source directory with no backslash. A build check catches any missed rename or type mismatch from dropping ToString().